In the player archive statistics leaderboards, rankings by average per game and the shooting-percentage rankings (field goals, three-pointers, free throws) come out wrong. Ratios are truncated to whole numbers, so most players show 0 or tie at the same value, and the ordering is meaningless. These rankings should use the real fractional values so players are ordered correctly.

The query text is built by string concatenation. For codes 50 to 52 it divides made shots by attempted shots, for example tirs_reussis/tirs_tentes. When total_or_average is 0, every stat expression gets "/match_joue)" appended. SQLite does integer division when both operands are integers, and these columns are probably stored as integers. So 7/10 evaluates to 0, and 25 points over 10 games evaluates to 2. Percentages collapse to 0 or 1, and averages lose their fractional part, which breaks the ORDER BY these expressions feed. Multiplying the numerator by 1.0 promotes the division to floating point. That is the smallest fix that fits the string-building approach. A CAST(... AS REAL) would also work but would need to wrap the whole stat expression, and the pieces are assembled separately, so the suffix-based multiplication is easier to place.

The existing addClause guards against zero attempts. Any check on match_joue being zero still needs a look, because in SQLite a division by zero yields NULL rather than an error. The explanatory comment also needs updating to show the new form. A test should rank two players with 7/10 and 6/10 shooting, and check that they order correctly and are not tied at 0. It should also confirm that averages keep their decimals.